The regression test service that builds synthetic Word documents aliases DocumentFormat.OpenXml.Wordprocessing.Text as "PresentationText". That name is wrong: every use creates Wordprocessing runs, footnotes, endnotes, text boxes and footer fields, not PowerPoint content. Anyone reading the fixtures could think presentation markup is being mixed into a .docx. Related services have similar unclear aliases for Wordprocessing types. The alias names should say which schema a type comes from, so the test fixtures are easy to read and review. Behaviour and the generated documents must stay exactly as they are.

The regression test service builds its sample documents from Wordprocessing elements: Paragraph, Run, RunProperties, SimpleField, Footnote, Endnote, TextBoxContent and a Footer. The text inside each run comes from a using alias, PresentationText, which points at DocumentFormat.OpenXml.Wordprocessing.Text. The type is the right one, since it is the w:t element. Only the alias name is wrong. "Presentation" suggests the PresentationML namespace, and a reader checking whether a fixture writes valid .docx markup could stop and wonder whether a PowerPoint element ended up in a Word body.

The alias is probably there at all because Text is ambiguous in this file. Vml types are already aliased, such as Shape and TextBox from DocumentFormat.OpenXml.Vml, and Drawing types like AdjustValueList and ShapeTypeValues are aliased too. A bare Text could therefore clash with a same-named type from another imported namespace, so I am keeping an alias rather than going back to the plain name. I am renaming it to WordText, which states the schema directly. Writing the fully qualified name at each call site would also work. It would make the long nested constructors in the formatting paragraph, the page-break loop, the AUTHOR and PAGE fields, the footnote and endnote bodies, AppendTextBox and CreateParagraph much harder to read, so a short alias wins.

Every construction site uses the alias in the same way, so I am renaming all of them together. One spot needs a check: CreateParagraph sets Space = SpaceProcessingModeValues.Preserve in an object initializer on the text element. That property belongs to the Wordprocessing Text type, so it carries over unchanged. The footer field still uses Calibri run fonts, and the page-break loop still pairs each text with a Break of type Page. None of the element content changes, only the identifier the compiler resolves.

I am doing the same cleanup in the sibling services. In SuperscriptRuntimePathSelfCheckService, BodyX and StyleXml become WordBody and WordStyle, which follows the same "Word" prefix convention. In DocumentAuditIndexBuilder the MainWordprocessingDocumentPart alias just renamed MainDocumentPart from DocumentFormat.OpenXml.Packaging, and that namespace is already imported. I am removing that alias and using MainDocumentPart directly in IndexBuildState's field and constructor. Any other file that still uses these old alias names probably needs a look as well, because a using alias applies only within its own file.

The edge case I care about is name resolution. After the rename, WordText must not collide with any type already imported in this file. The build will catch a collision, so a clean compile is the main proof. I will also grep for any leftover PresentationText in this file, because one missed call site would break compilation rather than fail quietly.

For testing, the generated documents should not change at all. The regression suite that uses these fixtures should give the same findings as before. In particular the AUTHOR field is still not reported, the hidden or underlined run containing "测试单位" is still flagged, and the footnote, endnote and text-box content is still indexed. If the serialized document XML can be compared before and after, it should match exactly, which would show this is a rename and nothing more.